Restoring the panorama (secondary) screens fails when a saved layout no longer exists in the configuration. Today a missing layout breaks the whole restore loop. It should be skipped the same way the main screen skips it, and the remaining layouts should still load.

In the panorama restore loop I reset RequiredZoom, set bFirstLoadLayut, and then fetch Parnorama_lt with m_DataCenter.GetConfig(lt.Uuid) as Layout. Right after that I read Parnorama_lt.Uuid in the screen-ID and IsMyLayout condition. A comment already admits that this branch, unlike the main-screen one, never checks for null. So when a saved layout UUID has been deleted from the configs, or is some other type, the lookup gives null and the dereference throws. That cuts the restore short for every later layout and monitor.

The fix is to match the main-screen branch: if Parnorama_lt is null, continue with the next entry. I skip instead of creating a default layout because the main screen already behaves that way, and making the two screens behave differently would be confusing. RequiredZoom and bFirstLoadLayut are still assigned before the skip. I should check that this does no harm when the loop goes on. A test should pass a stale UUID mixed in with valid ones and confirm that the valid panorama layouts still reach SetLayout.